The tests have no shared way to drive the player to a given maze cell. They also cannot pin the player in place next to a ghost, or well away from every ghost. New rule and job tests need this to check steering, teleporting, ghost targets and the mode schedule deterministically, without guessing wait times.

The GameTest base class offers Play, Run, Player and Ghost, and Run with "wait" advances time by a fixed amount. A teleporter route or a chain of turns would need hand-tuned waits, and those break when speed or layout changes. So I want a helper that steps Engine.Frame until the player reaches a cell. It gives up after 600 frames, about ten seconds, so a test can't hang. The check has to be exact on x and y, not the tolerant Vector2 ==. Arrival snaps the player onto the node, and a near miss would stop one frame early and leave the following turn command mis-timed.

Ghost-target and fright tests need the player held still. One helper sets PlayerController.canMove false and places the player on a cell, such as a wall far from the ghosts, so no collision disturbs the schedule. GetTargetPath can then be read against a known position. A second helper stops the player on a ghost's position and runs one frame, so the collision fires exactly once. Tests should pin the teleporter arrival, the chase targets per ghost type and the mode timeline.